The tag-panel code is hard to read because of poor names. The form's public list of the nine group panels is called `panelarrow`, which is a misspelling of "array". The two move operations and the method that restores the normal right-click menu carry numbered names, so their names do not say what they do. One label font variable has an unclear name, and the tag-rename handler creates an object it never uses. Clean these names up so the code is easier to follow. Tag behaviour must stay exactly the same, and the tests should refer to the panel list as `panelarray`.

Right now the form keeps its group panels in a public `List<tagpanel>` named `panelarrow`. The form fills it once per group during setup. Everything else reads from it: `categorylist` and `alltags` are built from it, `tagmove2` and `tagmove3` index into it, and `controlenable` loops over it. The tag label and the panel also reach it through `tts.panelarrow[i]`, where they rewrite the saved XML for indices 0 to 8. So the misspelled name shows up wherever tags are added, renamed, deleted or moved. It also shows up in the tests, which drive the form through it directly.

The numbered names are the other problem. `tagmove2` removes a tag and inserts it above or below a target tag. It lowers `toindex` by one when the move stays inside the same panel and goes downward. `tagmove3` removes a tag and appends it to the end of the target panel. `changestrip1` just sets the label's context menu to `stripnormal`. None of this can be guessed from the names. I will call them `tagmoveinsert`, `tagmoveappend` and `changestripnormal`. Those names match what the methods do and match the `stripnormal` field that `changestripnormal` assigns. I will also give the font local in the `taglabel` constructor a plain name, since its current name is unclear. And I will drop the unused `tradelist` instance from `Tagname_DoubleClick`, folding the dialog result straight into the `if`.

I could keep `panelarrow` as an obsolete forwarding property next to the new name. That would leave two names for one list in a small project whose only outside consumers are probably these tests. A clean rename across the form, the panel, the label and the tests is simpler. I still need to search the whole project for any remaining reference, because a missed one will just fail to compile. I also need to check for any string-based use, such as designer or reflection code, that the compiler would not catch.

The comments also have to change. Several of them warn that `tts.panelarrow` must hold at least nine entries because of the fixed 0 to 8 loops. They should name the new property, or they will point at something that no longer exists. I am not touching the loops themselves, the 0 to 8 bound, or the catch handling. The panel's append click handler must now call `tagmoveappend`. Every place that used to call `changestrip1` must call `changestripnormal`, including `tagadd` and `taginsert` in the panel and `controlenable` in the form. Any caller of `tagmove2`, probably the insert-above and insert-below handlers, needs a look so that it is switched to `tagmoveinsert`.

Because the intent is no change in behaviour, the tests should stay as they are apart from the property name. They already pin down what matters:
- adding a tag, moving it to panel 3, renaming it and deleting it, with the trade tags kept in step;
- duplicate and empty names being rejected, and group renames including "2 手法";
- insert above and below within a panel and across panels, including the index shift when moving down;
- cancelling a move, which must leave the tag file byte-for-byte unchanged, re-enable every panel's button and category, and restore the normal menu so a new move can start.

That last check on starting a new move is a good guard that the renamed menu method still resets a label.

Switching those tests to `panelarray` is the only edit they need. If they all pass after the rename, the rename has not changed the move arithmetic, the XML rewrites or the menu switching.